Some local variables in the tap combat code have names that don't match the rest of the code. Examples are a leading-underscore `_damage` in the ally attack handler and `_dir` in the enemy death handler. Rename them to plain descriptive names so the code reads consistently. Behaviour must stay exactly the same.

In TapAllyController's attack callback, the per-hit damage is stored in a local called `_damage`. It is computed as `heroModel.dps * heroModel.attackWaitTime / 4` and passed straight to `Main.instance.DoDamage`. The leading underscore usually marks a field, so on a method local it is misleading. TapEnemyController has the same problem with `_dir` in its death push, and Skill has an odd `heroEntryMod` for what is just the found `HeroEntry`. I'll rename them to `damage`, `direction` and `heroEntry`.

This is a pure rename. The expressions, the call arguments and the comment about 7.5 per hit and 30 per combo all stay the same. Each variable is only used on the line right after its declaration, so nothing else needs updating. I should check that the new names don't shadow a field or parameter in those classes. No new test is needed. A quick play check that ally hits and enemy death knockback look the same is enough.